Order import currently gets its stock data from the older stock-loading component, while the project is moving to a newer loader with its own stock record type and completion event. As long as this order loader stays tied to the old component and its record type, the two stock paths cannot be unified and the old one cannot be retired. Order loading should take stock data from the newer loader. Behaviour must not change: card type and stock unit per item, the option to skip stock entirely, and the error path that returns the main form to the user.

Right now LoadObj holds a WithEvents field DejZas created as the old DejZas class. It handles that class's EndDejZas event, which delivers a List(Of DataZasoby) and an error string. The same top-level DataZasoby type runs through NactiObj, through the empty-list branch used when Hlavni.ChBNotStavZas is checked, and through DejDataZasoby, which scans the list for a matching Id and writes Typ and the quantity into the caller's ByRef values. Moving to the newer loader means all of these have to accept its record type, which is nested as NactiZasoby.DataZasoby. Its completion event is DejData, and it carries a third argument, loadZas.

I keep the field name DejZas and the handler name DejZas_EndDejZas, and change only the type, the signature and the Handles clause. Renaming them would add churn without changing anything the code does. I also fix the summary on NactiZas so it refers to DejData. This class does not need loadZas. I accept it in the signature so the handler matches the event and otherwise ignore it. I do not want to guess what it means here.

Some semantics must survive the switch. The empty-list path has to keep giving items an empty card type, and lines without a stock id still get "Text" as the unit. In DejDataZasoby the last duplicate Id still wins, and when nothing matches, the ByRef values stay as the caller set them. Those rules depend only on the Id, Typ and quantity members of the record and on the list type, so the new nested type has to expose the same members. I will check that against NactiZasoby before I compile. I also need to check the call inside NactiZas that starts the load. It is not part of this edit, and the method it calls on the new loader may have a different name or different parameters. Any other code that still refers to the old top-level DataZasoby will have to move too.

A test should load orders with stock enabled and confirm three things: DejData fires, Progress hides, and items get their card type and quantity from the matching stock row. It should also make the load fail and confirm the orders are not processed and the main form is handed back. Finally, with ChBNotStavZas checked, it should confirm orders are processed with no stock, items get an empty card type, and lines without a stock id get "Text" as the unit.